The tile-swap picture puzzle still responds after it is solved. Clicks keep playing the click sound, selecting and swapping tiles, which can scramble the finished picture or fire the completion again. Once solved, the puzzle should stay as it is and ignore clicks.

Today `Click` plays the click sound and runs the two-click selection cycle in `seleOBJ` every time, with nothing to check whether the puzzle is done. The long nested comparison against `ansArray` calls `onOpen()` when every tile matches and `GetCanOp()` allows it, but nothing records that the puzzle was completed. So a player can keep swapping tiles afterwards, break the solved board, and maybe trigger `onOpen` again on a later match. I plan to set `isOver` right after `onOpen()` and return at the top of `Click` when it is set. The return comes before the sound, so a solved puzzle stays silent. This matches how the move_fk puzzles now mark themselves finished.

I still need to confirm where `isOver` is declared, either in this class or in `baseGuizi`, and whether anything resets it. If `GetCanOp()` is false when the board matches, `isOver` stays unset and the puzzle stays playable, which I think is right. A test should solve the board and then click a tile. It should check that there is no sound, no swap, no change to `seleOBJ`, and no second `onOpen`.